The map colouring test still expects the centre of the bridge deck to be bridge brown, the centre of the land road to be asphalt grey, and the open sea past the island to stay transparent. These expectations no longer match how the map is meant to be painted, so the test gets in the way. Make it check only what still holds: walkways, bridge rails, buildings, the ring path, grass and sand.

The test builds the world and samples MapPaint.Classify with a 5.5 width at known points. It checks a bridge point on Island.Drive and a point offset sideways from it by side * 4.8f, both expected as (86, 65, 53). It checks the land drive point as (73, 73, 73) and a sideways offset of 4.5 as (127, 133, 136). It checks that 6 units out is transparent, a house footprint is (60, 60, 60), and then the ring path, grass, sand and a point at s + 3f past the shore, which is expected to be transparent. The centreline and far sea expectations are the ones the current map design no longer promises. The map now probably paints the carriageway centre differently, or lets it fall through to whatever lies underneath, and the sea beyond the shore probably gets some tint. I still need to confirm that in MapPaint before I touch the test.

I don't want to hard-code new colours for the centreline or the sea while they might still change. So I drop those three assertions and keep the edge samples: the bridge rail at 4.8, the land walkway at 4.5, and the transparent gap at 6 beyond the walkway. Those still pin the road's width and its edge treatment. I also rename the test so it stops claiming that it covers roads and leaves the sea. The house, ring, grass and sand checks stay as they are.